The data library's lookup selectors (the DBFind enum values on the invoice, invoice detail, financial entity, customer detail and credit reason lists) have been reorganised under new, more descriptive names. The order-credit user control still asks for lookups by the old names, so the project no longer builds against the current library. It needs to request the same data through the library's current lookups. Opening an invoice, showing prior credits, listing credit reasons for onsite and web orders, and picking the default credit reason should all keep working as before.

The control makes all of its data requests through DBFind calls. When an invoice is chosen it loads that invoice's details for the resident's entity and shows the prior credit total. When the invoice combo is filled it loads the financial entities and the resident's invoices, then filters them to non-credit sales through the default, indigent or listed entities, newest first. Two places fill credit-reason dropdowns, with a different query for onsite and online invoices. The default-reason code finds the onsite customer's detail record, takes its DefaultNormalCreditReason Guid and turns that into a CreditReasonID. Every one of these calls names a selector that the library's lists no longer have under that name.

So most of the work is choosing, for each call, the current selector that returns what the old one did. Invoice details for an invoice and entity map to ByOrderingEntity. The resident's invoices map to OrdersandCreditsWithEntity. The customer lookup becomes ByEntityID. The Guid lookup of a reason becomes AllCurrentByGuid. The onsite and web reason lists become LocalActiveNormalCreditReasons and ImportedActiveNormalCreditReasons. I would rather point at the library's existing selectors than add more members that only keep the old names alive, because the other forms that call these lists are moving to the same vocabulary. Keeping two names for one query would bring back the drift that the renaming set out to remove.

Several mappings are not obviously one-to-one, and I need to check each of them in the library's SQL. The two onsite reason queries, DisplayOnsiteCreditReasons and DisplayCRDescriptionOnsite, both map to one selector, and likewise for web. That should be fine, because the second dropdown sorts by description itself. Still, I want to confirm that neither old query applied a filter the new one lacks. The new invoice selector's name suggests it also returns credits. That is harmless here, because the filter already keeps only IsCredit = 0.

The financial entity load moves from EntityByGroupOrdered to All, and that needs a closer look. FEL.BuildEntityIDListString feeds the SaleEntityID IN clause, so if All returns more entities than the old grouped query did, more invoices could show in the combo. I need to confirm this matches what the old selector really returned. I also need to check that ByOrderingEntity still limits details to the InvoiceID set on the list just before the call, since CreditTotal and the detail grid depend on that.

The fallback paths stay the same. If the customer lookup returns nothing, the Else branch still handles it. If the Guid lookup finds no reason, crid still comes from its Else branch. The onsite-customer argument is still passed as GlobalSettings.UserOptions.OnsiteCustomerID(""). Other callers need the same update: the mass-credit form, the credit-reasons maintenance form and the resident-orders control all use the renamed selectors too. Anything else in the solution that still compiles against old names will show up when I build.

A test should load a resident who has both orders and credits, sold through the default, indigent and a listed entity. It should check which invoices appear in the combo and in what order, with the newest at index 0. It should also check that prior credit matches the sum for the chosen invoice only. For one onsite and one web invoice, it should compare both reason dropdowns with the active reasons of the matching origin. It should confirm that a configured default Guid picks the expected CreditReasonID, and that an unknown Guid falls through to the else branch.